When a terrain tile is placed on the world map grid, during the initial load or later once the grid is initialized, the tiles already sitting next to it do not learn about it. Their neighbour references stay stale, so neighbour-dependent logic and visuals treat the new tile as absent. Adjacent tiles should always know about a newly added terrain tile.

Right now, adding a terrain tile calls UpdateTerrainTileNeighbours on the new tile only. That method walks the cardinal and diagonal directions and fills the tile's own AllNeighboursPerDir from _tileCollection. Nothing updates the opposite side, so each existing neighbour keeps whatever it had before, probably null where the new tile now is. The visual queue through QueueTerrainVisualNeighboursUpdate and ScheduleFlushTerrainVisualUpdateDelayed redraws things, but it does not refresh the neighbour arrays that drawing presumably reads.

I will add a helper that, for each direction from the new tile, looks up the adjacent tile and, if it exists, reruns UpdateTerrainTileNeighbours on it. Rebuilding the neighbour's whole array is simpler than writing the one opposite slot. It also does not depend on an opposite-direction mapping that I have not checked exists. The cost is eight lookups, plus a full rebuild of each existing neighbour's array, per placement. I call it in both placement paths, and in the initialized path I call it before the visual neighbour update is queued so the redraw sees fresh data. Tiles at the edge with empty spots are skipped by the null check. A test should add two adjacent tiles one after the other and check that the first tile's array points at the second in the matching direction.